In the form designer, the designer's own commands and the standard Cut, Copy, Paste, Select All and Delete do nothing or stay disabled. The designer view model registers handlers for them, but nothing in the view routes them there. They should work from menus, toolbars and keyboard shortcuts.

Right now the DesignerView constructor only calls InitializeComponent and sets IsHitTestVisible. It adds no CommandBindings, so when a routed command is raised inside the view, nothing in the view passes it on to the view model's command sink. The sink is whatever CommandSinkBinding.CommandSink is set to where the view is placed. Undo and Redo already reach the sink through the preview handlers further down, so I leave them out to avoid handling them twice.

Rather than list each command by hand, I'll reflect over the public static fields of DesignerCommands and keep only the ICommand values. I add the five ApplicationCommands to those and wrap each one in a CommandSinkBinding. This way a new command added to DesignerCommands is bound without another edit here. I add the bindings before InitializeComponent so they exist while the XAML loads. The file probably needs usings for System.Reflection and System.Linq; that needs a check. A test should confirm that the view's CommandBindings cover every DesignerCommands command plus the five clipboard commands, do not include Undo or Redo, and that executing one of them reaches the sink's handler.